Two problems show up in the RdSAP-to-SAP conversion of opaque elements. First, roof room stud walls on extensions are labelled "Roof Room Gable Wall 1/2", which is misleading in reports and is easy to confuse with the real gable walls. Second, when a flat has an unheated corridor, the corridor's U-value and area deduction are taken from whatever element happens to sit first in the opaque list. That is not always the main dwelling wall, so results can be wrong. Stud walls should be named correctly, and the corridor should always be based on the main wall.

In the stud wall branch, each element is built from `ext.RoofRoom_StudWall[0]` and `[1]`, but it is named with "Roof Room Gable Wall 1" and "Gable Wall 2". That looks like a copy-paste slip from the gable wall code. The fix is simply to say "Stud Wall" in those names. Anything that matches on these names elsewhere probably needs a look, in case it relied on the wrong label.

The flat corridor code uses `OpaquesList[0]` twice. It derives the corridor U-value as 1/(1/U + 0.4), rounded to 2 places, and it subtracts the corridor area from that element. This assumes index 0 is the main wall, but the list's order depends on how it was built earlier, so the assumption is fragile.

I'll look the element up instead. I want the one with `ExtensionNo == 0` and `Name == "Main Wall"`, I'll hold it in a local, and I'll use it for both the U-value and the area deduction. Using one reference means the value I compute from and the area I reduce always belong to the same object. Matching on the name is brittle too, but it states the intent, which indexing does not. I'll use `First` rather than `FirstOrDefault`. If no main wall exists, the data is inconsistent and should fail loudly rather than produce a silent null or a wrong number. This needs `System.Linq` available in the file, so I should check for it.

Tests should cover three things. Stud wall elements should carry the stud wall names. The corridor U-value should equal the main wall's U-value run through the formula, even when another element sits first in the list. And only the main wall's area should shrink, by length × `Dims[0].Height`.